The team notifications already route to TeamCommand through AppFacade, but the command is empty, so team requests never reach the server. Players cannot get team info, create a team, kick a member, leave, or answer invitations and applications. The team tab should also refresh whenever the team changes.

Today TeamCommand is an empty SimpleCommand. Its summary says AppFacade maps the team notifications to it, but there is nothing to forward them to: no proxy and no messages for these requests. So "sTeamInfo", "sCreateTeam", "sTeamOut", "sExitTeam", "sInviteToTeam" and "sApplyToTeam" do nothing. I am adding a TeamProxy that sends the requests and turns each reply into the player's TeamVo, then raises "rTeamInfo". I also need the matching Proto classes and a TeamPanelMediator that refreshes TeamPanel on "rTeamInfo".

Execute switches on notification.Name and passes the body straight through. The proxy does the casting: a long for create and kick, and a Hashtable with "id" and "type" for the two answers. This fits the one-proxy-per-module pattern better than building messages inside the command. I look the proxy up lazily with RetrieveProxy. That means TeamProxy must be registered before any team notification fires, which still needs checking. A test should confirm that each name reaches its proxy method and that an unknown name does nothing.